The shared UI and data helpers were recently reshaped: parameters renamed, and some signatures given optional or extra arguments. Several sector and page files no longer compile against them. Update the callers so the project builds again and every dashboard panel, table and report behaves exactly as before.

In this sector's setup, the dashboard panels at slots 6, 7 and 8 pass YkArayuz.PanoProjeler, PanoFinans and PanoSapma to d.PanoOzel as method groups. After the helper rework, those methods probably no longer match the delegate PanoOzel expects exactly. A likely cause is an added optional parameter or a new overload. C# will not convert a method group when optional parameters are left unfilled, and it refuses when overload resolution is ambiguous, so these three calls break. Wrapping each one in a lambda, app => YkArayuz.PanoProjeler(app), lets the compiler resolve the call normally and fill in any defaults.

I prefer this to changing the delegate type or the helper signatures, because other callers depend on those. The panel slots and the order of the calls stay the same. Other pages need the same kind of follow-up: renamed named arguments (bos, limit, sadeceAktif) and an explicit second argument to GenisTablo. A build plus a quick render of the dashboard is the right check that panels 6 to 8 still appear.